When the network list is filled from the page's scanned networks, each row's key comes out wrong: its name, kind and BSSID are not the network's. Rows show the wrong text, and reselecting a network by its key fails. Each row's key should hold exactly that network's name, kind and BSSID.

For each entry, the fill loop gets the row key with a(rows, i). It then calls b(key, …), passing the network record from GetAt(entries, i) cast to b09.b*, as if it were another key. The two layouts differ. A network record (fle) keeps kind at +4, name at +8 and BSSID at +24. The key keeps name at +4, kind at +8 and BSSID at +24. So b reads the wrong fields, and the row text built from e(key + 4) is not the network's name. I will not change b itself. It probably copies key to key for other callers, and changing it would break them.

Instead, I copy field by field from the record. The name goes from +8 to key +4 through khw, which does a proper string assignment. The kind goes from +4 to +8. The 6-byte BSSID goes from +24 to +24. Other key fields stay as they are. A test should build networks with distinct names, kinds and BSSID bytes. It should check that each row's text is the network's name and that each key's kind and BSSID match. It should also check that reselecting by key finds the right row.